The NF-e import screen misbehaves in several ways. If the last checkbox ticked in the imported-notes grid is still being edited, generating or deleting the selected notes ignores it. Leaving the branch field a second time does not reload a branch that has no NF-e settings. Linking with no item selected goes ahead with an empty handle. The "select a record" warning in the duplicate-item action is tied to the wrong condition. The factor and maintenance dialogs are never disposed. Each of these should behave predictably for users.

Generating and deleting notes both start by calling PostEditor and CloseEditor, but they call them on grdvwArquivoNFe. The notes they then loop over, counting only the marked ones, come from grdvwNotasImportadas. If the user ticks a checkbox in that grid and clicks the button right away, the active editor's value is never committed. The last mark is lost, and the progress maximum and the set of processed notes are both wrong. The fix is to post and close the editor on grdvwNotasImportadas in both handlers. Leaving the other grid alone is fine, because these handlers don't read it.

The branch field-leave logic skips reloading when _bkpHandleFilial equals the current handle. Today the backup is set to handleFilial unconditionally after carregarInformacoesFilial. So if the branch has no NF-e settings, the backup still records it, and leaving the field again never retries the load, even after the settings are created. My plan is to store the handle only when _configNFe is non-null after loading, and 0 otherwise. A branch without settings then stays "not loaded" and is attempted again. I'm relying on carregarInformacoesFilial leaving _configNFe null when there are no settings. That still needs a check, because a stale config from a previous branch would defeat the test. The comment needs rewording to match.

btnVincularItem reads the handle from grwItens and goes straight into linking. With an empty grid or no focused row, getValorRegistroPosicionado probably returns an empty string, and the later conversion fails or links nothing. I'll return early with ResourceMessage.SelecioneUmRegistro when the handle is null or empty. This is the same message the other actions use, so the feedback stays consistent. The check has to run before the focused row is saved, so nothing else is touched.

In the duplicate-item action, the else that shows SelecioneUmRegistro belongs to the inner if around InformationExchange and EditarItem. The warning therefore appears when the outer check passes but the inner one fails, and nothing appears when the outer check fails. The outer check is probably the selection check. I'll move the else to the outer if so the warning appears when nothing is selected. After the move, an inner failure shows nothing. I should look at what the inner condition tests to confirm that silence is acceptable there. The reload of active items after the block stays where it is.

FormRotImpNfeManFator and the maintenance form in the edit helper are shown modally and never disposed. Modal forms closed by ShowDialog aren't disposed automatically, so each use leaks handles. I'll wrap both in using blocks. For the factor dialog, that means the whole OK branch sits inside the using, because it reads form.GetFator and form.GetTipoFator. The focused-row restore stays outside. In the maintenance helper, formManutencao is created before the using, and before the type-specific setup such as _tipoItem. So I'll wrap it as an existing variable, and the early return true inside the using still disposes it. The surrounding try/catch is unchanged.

Tests should pin down several behaviours. A checkbox ticked in grdvwNotasImportadas without leaving the cell must be counted by both generate and delete. Leaving the branch field twice on a branch without NF-e settings must call the loader twice, while a configured branch loads only once. Linking with no item selected must show the message and change nothing. The duplicate action with no selection must show the warning. Closing either dialog must dispose it.